This wrapper class over the native production component exposes ID, Version, Name, SolutionName, Managers, the PCat manager getters, FocusMapPCatInstance, CurrentPCatEntry, ActivePCatEntry, IsAdministrator and Solutions as raw get_/set_ methods. C# callers cannot use them as properties, and the class does not line up with interfaces that declare them as properties. It also lacks the CKB manager getters, CurrentUser, Cleanup, the OnPCatChange event and the ICDBUpgrade upgrade entry point. Code written against those interfaces therefore does not compile. The class should offer all of these as normal properties, methods and events, with unchanged marshalling.

Right now every accessor on this class is a separate extern method with InternalCall. Examples are get_ID and get_Name with a BStr return, get_Version returning tagCDBVersionData by value, and pairs like set_FocusMapPCatInstance/get_FocusMapPCatInstance with Interface marshalling on the parameter or return. The CLR forwards these to the COM object by vtable slot. C# only sees them as ordinary methods, so callers must write obj.get_Name() rather than obj.Name. A class member with that shape also does not satisfy an interface member declared as a property. The new IProductLibraryComponent interface declares Version, SolutionName, CurrentUser and the CKB managers as properties, so this class cannot serve it as written.

I want each of these to become a real property with InternalCall on the accessor. A property getter compiles to a method named get_X and a setter to set_X, so the metadata names stay what the runtime already dispatches to, though each get/set pair now lists get_X before set_X. I can't add properties next to the existing methods, because a property ID would produce its own get_ID and collide with the method. The methods have to be replaced outright. The MarshalAs attributes move onto the accessors: return targets on getters, param targets on setters. The BStr and Interface marshalling therefore stays exactly as it is.

Beyond the conversions, the class needs the members it is missing. The first group is the eight CKB manager getters: CKBDatabaseManager, CKBDatasetManager, CKBFileManager, CKBFileVersionManager, CKBModelManager, CKBModelVersionManager, CKBSpatialRefManager and CKBUserManager. After those come CurrentUser, Cleanup taking an ITrackCancel and returning an IBSTRArray, and the OnPCatChange event with the IPCatEvents_OnPCatChangeEventHandler delegate. ICDBUpgrade.Upgrade becomes an explicit interface implementation taking the CKB workspace, the tool version manager, bIsCKB and a track-cancel. I'm making it explicit so it is reached only through ICDBUpgrade and does not join the class's public surface. Why the interface is shaped that way is unclear to me, but explicit binding avoids any ambiguity. These signatures use IWorkspace, ITrackCancel and IBSTRArray unqualified, and the setters use a short MarshalAs. So the file needs using directives for System.Runtime.CompilerServices, System.Runtime.InteropServices, ESRI.ArcGIS.Geodatabase and ESRI.ArcGIS.esriSystem.

A few details need care. Version remains a by-value struct, and the existing comment about the copy not tracking native changes still holds. FocusMapPCatInstance, CurrentPCatEntry and ActivePCatEntry each become a get/set property. The comment saying they are independent pieces of native state no longer sits by them, although the behaviour is unchanged. IsAdministrator remains a plain bool getter with no marshalling attribute, as before. The order of members within the class must not be shuffled in ways that matter to dispatch. I'm keeping each converted property in the position its methods held.

Other code has to follow. Every caller in the project that calls get_X() or set_X(value) on this class will stop compiling and must switch to property syntax. Sibling wrapper classes are getting the same treatment, for example the one whose write-only SuppressEvents setter becomes a property. I still need to check that the interfaces this class implements, such as IProductComponent and IProductLibraryComponent, declare these members with matching types. I also need to confirm the CKB and PCat event types exist with the names I'm using.

A test should pin down several things. The project must build with callers using the property forms. Reflection should show each converted member as a property whose accessor methods are named get_X/set_X with InternalCall. The BStr or Interface MarshalAs should sit on the return value or setter parameter. No standalone get_/set_ methods with those names should be left, and ICDBUpgrade.Upgrade should be mapped through the interface map as an explicit implementation. Ideally the class also casts to IProductLibraryComponent and each CKB manager property resolves.